The configuration file is still created under the old "ITD" folder in the common application data directory. It should now go under the product's current "VELTADOR" folder, so the connector's configuration sits where the rest of the product now expects its data.

CreateConfigurationXML builds pathDocRoot from CommonApplicationData plus the fixed segment "\ITD\POP3 conneX Exchange Connector". It creates that directory if it is missing and writes the configuration XML there. The vendor folder name is out of date. Other parts of the product, such as the new encryption helper whose salt mentions VELTADOR, already use the new naming. So configuration written to the ITD folder would probably no longer line up with where the product looks.

The smallest fix is to swap the "ITD" segment for "VELTADOR" in this path and keep the product subfolder name as it is. The directory is created on demand, so a fresh install needs nothing more. An existing configuration in the old ITD folder is not moved, though. Other places in the project that build the same ITD path, such as the readers behind GetConfiguration and the history files, still need a look so that writer and readers agree. A test should check that calling CreateConfigurationXML creates the folder and the XML under the VELTADOR path.